The UI handler classes document themselves with XML doc blocks, the `/// <summary>` form, even though nothing consumes that documentation. The comments should become plain `//` comments, in the same style across the UI handlers, and behaviour must not change.

StartMenuHandler has two `/// <summary>` blocks. One is on the class and explains that the start menu shows the high score and road number and fades out through a CanvasGroup on its own object. The other is on UpdateRoadText and explains that the zero-based level is shown one-based. The wording is useful, so I keep it word for word and only turn each block into `//` lines with the summary tags dropped. The class comment stays wrapped over two lines.

TopBarHandler, alongside, gets the same treatment. There, a few summaries that only repeat what the member name already says are dropped rather than converted. Here both comments carry real information, so neither goes. No code changes, so the serialized fields and the text formats stay as they are. A play test probably still sees "Road 1" for level 0 and "0" for the high score, which tells me the handler's output is unchanged.